OathfallValidation still exposes a global static handle to itself, and nothing should reach into the validation harness that way any more. The pad-readiness comment also points to a retry decision that no longer exists. Drop the unused global state and make the comment describe how a pad readiness timeout actually ends.

Right now OathfallValidation has a static Instance property. Awake sets it to this, and OnDestroy clears it only if it still points at this object. That global accessor probably existed so other code, most likely the pad host retry path around RunPadHostEpisode, could reach the running validator. Once a readiness timeout simply leaves padSetupReady false and the episode ends through PairedPad and PadClient, the handle is dead state. It also invites new cross-object coupling, and with more than one instance it silently points at whichever woke last. I'd rather delete it than keep it "just in case". Removing Awake's assignment makes the OnDestroy guard pointless, so that method goes too.

I still need to search the project for any remaining OathfallValidation.Instance reference before building. In the pad-readiness method, the comment gets updated to say PairedPad and PadClient end the episode. A validation run should still compile, report the timeoutNoRetry check, and write its RESULT PASS/FAIL line unchanged.